The preview window's code has names and small constructs that mislead readers and make upkeep harder. The values used to place the Ok and Cancel buttons are named as if they were vertical positions, but they are horizontal ones. The handler for the notifier's "no pattern" event is named as if the renamer raised it. There are also needless casts, temporaries and copies, and a screen-bounds variable used for only one of two checks. The error-list window has the same screen-bounds and location issues. The code should read truthfully, and the windows should behave exactly as they do now.

In the preview window's resize logic, two integers are computed from the list's left edge, its width and the button widths. They right-align Cancel and Ok under the list with 8 px gaps, and they are passed as the X argument of each button's new Point. They are called btnCancelTop and btnOkTop, which is plainly wrong, because they are left positions. The comment explains this, but only because the names don't. Renaming them to btnCancelLeft and btnOkLeft lets me shorten the comment to a statement of the alignment plus the worked example (list 488 wide, buttons 75 wide, Ok at 405, Cancel at 322). The arithmetic stays as it is.

The event handler wired to notifier.noPattern is called renamer_noPattern, while its siblings are notifier_warning, notifier_dublicate and notifier_progress. The event lives on the Notifier instance, not on the renamer, so I'm renaming it to notifier_noPattern. The name appears in three places: the subscription in the constructor, the unsubscription in the FormClosed handler, and the method itself. All three must change together. If the unsubscription kept the old name, it would no longer compile, and removing a delegate to a different method would fail silently and leave a stale listener. I still need to check that nothing else in the project refers to the old name, such as designer wiring.

Several small constructs add noise without changing anything. In ColumnWidthRelation, the second float cast is redundant, because a float divided by an int is already float division, so dropping it keeps the ratio identical. oldLocation is built as new Point(this.Location.X, this.Location.Y). Point is a value type and Location already returns a copy, so assigning this.Location directly is equivalent. I'll do the same in the error-list window's constructor. In the item loop, the itemText temporary only holds lvi.Text, which nothing changes in between, so both tags can read lvi.Text directly.

The closing handlers in both windows store screen.Bounds in a local (screenSize in one, workingArea in the other) and then use that local for the width check but screen.Bounds directly for the height check. The name workingArea is also misleading, since Screen has a separate WorkingArea property that excludes the taskbar, and this value is the full bounds. I considered switching both checks to the local, but I prefer removing it and reading screen.Bounds for width and height alike. That makes the two checks symmetric and removes the false hint of WorkingArea. I'm deliberately not changing the condition itself, its 50 px margin, or Bounds versus WorkingArea, since that would change behavior.

Edge cases are mostly about confirming equivalence. Bounds is a struct property, so reading it twice yields the same rectangle. The reset-to-oldClientSize path must trigger under exactly the same comparisons as before. The column-width branch, which depends on oldNameWidth being non-zero after the first drag, is untouched apart from the cast.

There is little to assert beyond "nothing changed", but a test should pin down the following. With a list 488 wide at the comment's implied origin and 75-wide buttons, Ok lands at 405 and Cancel at 322, at the list height plus 8. Closing a preview unsubscribes all four notifier handlers, so a later noPattern event does not update the closed form's status text. A window within 50 px of the screen size in either dimension still reverts to the size and location captured at opening, in both the preview and the error-list window.